The scale drivers report the outcome of every operation by setting `Returns` to a bare `1` for success or `-1` for failure. This is repeated in dozens of places across POS_L, HBF, the CAS PR Plus driver, TORDAVEX-6000 and the other scale classes. Readers must guess what the numbers mean, and a typo such as `0` or `2` would compile silently. I want success and failure to be written as clearly named values used the same way in every driver. Callers that read `Returns` should see exactly the same results as today.

In this scale class, every public operation starts by setting `Messages` to empty and `Returns` to `1`. These are `ScaleInit`, `Open`, `Close`, `GetScaleReturnParams`, `SendTare` and `SendZero`. The class then overwrites `Returns` with `-1` in its failure branches. Those branches are the null `comParams` check in `ScaleInit`, the catch blocks around parsing the parameters, closing the port, `th_sendtare` and `th_sendzero`, and the error path of the weight read. The sibling drivers follow the same pattern: HBF, the CAS PR Plus driver and TORDAVEX-6000. The meaning of `1` and `-1` lives only in convention, so nothing stops a stray literal from creeping in.

I want every assignment to use named success and failure values. Those values must still carry the numbers `1` and `-1`. Whatever form the named values take, code that reads `Returns` probably still compares against the raw numbers in places. That code has to keep working without edits. So this is meant to be a pure rename of intent with no behavioural change. I will not renumber the values. I also will not turn `Returns` into a different type here, because that would ripple into every consumer at once.

Each assignment in each file needs a mechanical one-for-one swap. That includes the odd spacing in TORDAVEX-6000's `Close`, where `Returns =1` has no space, and assignments that carry trailing comments such as `//端口没有打开的情况`. I keep those comments. The other scale drivers in the project need the same treatment. After the swap, a search for `Returns = 1` and `Returns = -1`, with and without spaces, should come back empty. I also need to check any code that reads `Returns` for literal comparisons. Those could move to the named values too, but they must not change meaning.

Some behaviour I deliberately keep as it is. In POS_L's `GetScaleReturnParams`, the method sets `Messages` to empty and `Returns` to success at its very end. This overrides the failure set in its catch block. The existing comment says failure is carried in `Weight = -1` and `ErrorMessage` instead. Changing that would alter what callers observe, so it stays. In `ScaleInit`, the null check on `comParams` sets failure but does not return. The following `try` then indexes into the null array and lands in the catch, which sets failure again. The final value is still failure, and the rename does not touch this control flow. Whether the early exit should be added is worth a separate look.

The same reasoning applies to `Open` in POS_L, which only sets `isOpen` and reports success. In the serial drivers, `Open` reports failure when the port is not open after the attempt. All of those branches keep their conditions. Only the right-hand side of each assignment changes.

A test should pin down the numeric contract. It should check that the named success value equals `1` and the failure value equals `-1`. For POS_L it should also check the observable results. `ScaleInit` with null parameters, or with a non-numeric data-bits entry, should leave `Returns` at `-1`. `ScaleInit` with valid parameters should leave it at `1`. `Open` should yield `1`. `GetScaleReturnParams` should end with `Returns` at `1` even when the read fails. For the failure case of that method, the weight carried in the dictionary should be `-1`. With these checks in place, a later change to the constants cannot quietly break callers.